The protocol code and the setting-tool forms carry dead weight that the compiler warns about or that hides intent. There are unused locals such as RecvFrame, recvbyte, sendframe, line and GetNearestControlAbove results, self-assignments like value = (UInt16)value, and an empty if-branch used only to negate a condition. Cleaning this up should quiet the warnings and make the code easier to read, without changing behaviour.

In this file, reset_device declares RecvFrame, recvbyte and sendframe, and it never reads any of them. The two send helpers near the end each declare a string line, and one of them also assigns it "". Neither ever uses that value. The timestamp formatting has an if (parseFrame.zone < 0) with an empty statement and puts the real work in the else branch. That reads like a bug and probably draws an empty-statement warning. I'll turn it into a single if (parseFrame.zone >= 0) that appends "+". This is the exact complement, so zero still gets "+08"-style output, and negatives still rely on D2 for the minus sign. The nearby comment stays accurate.

The same pattern shows up across the form files. There are unused locals, discarded GetNearestControlAbove calls, and validation blocks whose true branch only assigns a variable to itself. In those I'll negate the whole condition and keep the MessageBox-and-return path. I'll delete only declarations that are clearly never read. RecvFrame is initialised with new, but the constructor call of a struct has no side effect. The GetNearestControlAbove calls return a value that nobody uses, but whether the method has side effects still needs a check. I'll also fix the "selcted" comment typo. Testing should confirm that positive, zero and negative zones format the same as before, and that range validation still rejects boundary values like 128 and 255.